The circuit filter and its zone dropdown miss entries at both ends. The type check looks only at type flags 1 to 3, so a circuit marked only with type 4 never changes the filter result. The zone dropdown also leaves out the first entry of the engine's lighting-zone list, so that zone cannot be chosen. Users need the filter to honour all four type flags and the dropdown to offer every zone the engine holds. The item count on the panel must match the number of entries shown.

The type check walks ITYPE from 1 to a fixed end of 3 and tests each GICIRCUITFILTERTYPE flag. Flag 4 is never read. The comment there says so: flag 4 on its own never changes the result. The zone dropdown walks IZONE from 1 to giZonesNum. Each panel item IZONE gets the name of LightingZones[IZONE] and the feedback GICIRCUITFILTERZONE[IZONE], and DROPDOWN_ITEMS_ANA is set to giZonesNum. The zone at LightingZones index 0 is therefore never listed.

For the type check I raise the loop end to 4 and drop the comment, which would be wrong afterwards. The dropdown items on the panel are 1-based, so I keep IZONE starting at 1. I run it to giZonesNum + 1 and read the name from LightingZones[IZONE - 1], which puts zone 0 in the first slot. I could start the loop at 0 instead, but that would write to panel item 0, and that slot is probably not a usable dropdown entry. The feedback stays keyed by IZONE into GICIRCUITFILTERZONE. The item count becomes giZonesNum + 1 so it matches the loop. This looks like the same off-by-one cleanup as the related change that now accepts circuit index 0 in the per-circuit type test.

Array bounds are the main risk. GICIRCUITFILTERTYPE must have an element 4. DROPDOWN_ITEM_STR$, DROPDOWN_ITEM_FB and GICIRCUITFILTERZONE must each hold giZonesNum + 1 entries. LightingZones must hold indices 0 through giZonesNum. I still need to check those declarations and the largest value giZonesNum can take. Since IZONE now runs one higher, any code that turns a selected dropdown item back into a zone probably needs the same minus-one shift. Any code that reads GICIRCUITFILTERZONE as a zone number also needs a look, so that selection and display agree.

A test should pin down several things:
- With giZonesNum at some N, the dropdown reports N + 1 items.
- Item 1 carries the name of LightingZones[0], and item N + 1 carries the name of LightingZones[N].
- Each item's feedback reflects its own GICIRCUITFILTERZONE entry.
- A circuit with only type flag 4 now affects the filter.
- Flags 1 to 3 keep their current behaviour.